Layout code works out the four corners of each tab, but a tab has no way to take them as its outline. The painters and hit-testing need that outline to draw and click the tab. Corner rounding should follow the tab view's RoundedCorners setting and tab position.

Each tab keeps its shape in m_quadrilateral, a TabOutline. Nothing lets the layout code set it from a set of corner points. I want an internal setter that takes the four corners, clockwise from the top left, plus the rounded-corner flags the caller probably already has. It builds a new TabOutline from points[0] to points[3], together with m_tabView.TabPosition and the tab view. I keep the flags out of the outline on purpose. The painter code already tests _tabView.RoundedCorners against RoundedCornerFlags.TopLeft, TopRight and the others, and whether a corner is rounded there depends on TabPosition. Applying the flags in the outline as well would duplicate that logic and risk rounding twice. So the parameter stays only so callers can pass what they hold.

There is no length check, so callers must pass at least four points. m_tabView must also be set before the call. I also drop the explicit "= null" on m_quadrilateral. That is only tidying, because a reference field already starts as null. The other files still need to build against the RoundedCornerFlags name in place of CornerStyle. A test should place tabs on a form, check that each outline follows its corners for the current TabPosition, and check that a click at a tab's centre selects that page.